Purchase order entry has no test covering suppliers on "End of Month" payment terms. When such a supplier is picked on an order, the payment due date should be that supplier's pay days counted from the end of the order's month: an order dated 15 March with 10 days falls due on 10 April. An order dated on the 31st of a month followed by a shorter month is an easy case to get wrong. I want this behaviour pinned by a test so that month-end suppliers are not given wrong due dates, and so that picking the supplier raises no error dialog.

The purchase order form, EnterPOP, fills in datPytDue when txtDeliveryAcc_Validating runs for a supplier account. The supplier record carries both intCrDays and the PayDays/PayMonths pair. I don't know how the form combines them for "End of Month" terms, so I want a test that states the expected answer. I'll set up a supplier, TSPS3, with intCrDays 30, PayDays 10 and PayMonths 'End of Month'. Using two different numbers means a result built on the plain credit days, such as order date plus 30, cannot pass by accident.

I'll pick two order dates. 15 March 2026 is the ordinary case and should give 10 April. 31 January 2026 is the awkward one. Any approach that first adds a month to the date and then finds the month end could drift into March, but the right answer is 10 February: the end of January plus 10 days. I'll run both dates through one form instance. For each, I set dateEditDate, clear txtDeliveryAcc and re-enter the code, then call the validating handler directly inside Company.AnsweringDialogs, so any prompts are answered and their text collected. Clearing the field first makes the second pass recalculate instead of seeing an unchanged account.

I'll build every expected and input date with ToShortDateString so the test does not depend on the machine's culture. The assertions check that no collected dialog text starts with "An error" and that the two due dates come out in order as 10 February and 10 April 2026. The form needs curLayoutCode, an empty dtDocumentList with a "Doc No" column, and the GlobalVeriables settings for a PO order, matching how the other tests drive it. This is a test only. If it fails, the due-date logic in EnterPOP is what needs a closer look.